The data-access helpers for promotion rules and similar admin features (PromotionDB, SuitDB, AgentFinanceDB, AgentPayDB, OrderDB, CartDB, MemberDB) now hand back their extra results, such as status codes, messages, totals and selected id lists, as by-reference parameters instead of output-only ones. The management pages still call them the old way, so the admin site no longer builds. The pages need to call the helpers correctly so that adding, editing, listing and deleting work as before.

In this page, InitRuleInfo calls PromotionDB.GetPmtRuleLimitTimeDetail to fill selectedPids and selectedGids along with the DataSet. The save handler calls AddPmtRuleLimitTime or UpdatePmtRuleLimitTime and then checks success against 0 to pick the message. All of these still pass `out`, so they no longer match the helpers' parameter modifier. The fix is to pass `ref` at each call site. I am not wrapping the helpers or keeping `out` overloads, because every caller across the management pages is being brought in line the same way. The pages that call SuitDB, AgentFinanceDB, AgentPayDB, OrderDB, CartDB and MemberDB get the same treatment.

The one real catch is definite assignment. A `ref` argument must be assigned before the call, where `out` did not require that. selectedPids and selectedGids are probably fields, and success and msg are probably initialised locals, but I still need to confirm that. Elsewhere this already bites: ReturnValue in GetOrderProductsAjax needs an explicit `= 0`. The helpers can now also see incoming values, so any stale value left in a field could matter if they read it, and that still needs a look. To test, the project should compile, and adding, updating and loading a limited-time rule should still preselect the right products and goods and show the matching success or failure message.